The static field `tempTarget` on `GameScene` has a misleading name. It is not temporary. It holds how many targets are available for the current round, and both the zombie and the bat targeting code read it. Rename it so its purpose is clear wherever it is used.

`tempTarget` is a public static int on GameScene. In InitializeZombies it is set to 5 in round 5 and to 6 in later rounds. That value becomes the upper bound of the random pick from `Zombie.lstDeliverenceTarget`, and in the other branch it is set to 4 and bounds the random cast to `Target`. The bat code does the same round check and uses it as the exclusive bound into `roofTargets`. In every case the value is a count of targets to pick from, not a target, so I'm renaming it `noOfTargets`.

This is a pure rename. The values 4, 5 and 6, the `+ 1` offsets in the zombie calls, and the 0-based range in the bat call all stay as they are. Because the field is public, the bat file's references must change too, and I should search for any other `GameScene.tempTarget` uses so the build stays clean. Behaviour should be identical, so existing round-based targeting checks only need to keep passing.